Every material control (time picker, date picker, editor, picker, currency entry) hard-codes the same styling numbers. These are the underline thickness when focused and unfocused, the floating label's shrink factor and upward offset, and the animation duration. Changing the look means editing each control by hand, and the controls can drift apart. I want these values defined once and shared, so all controls stay visually consistent. Behaviour should not change.

In MaterialTimePicker, focusing sets bottomBorder.HeightRequest to 2 and calls ScaleLabelDown. Losing focus sets it back to 0.5 and floats the label back only when Time has no value. ScaleLabelDown scales FieldLabel to .8 and translates it to a computed X and -15 on Y, both over 100 ms. ScaleLabelUp returns scale and translation to their rest values, also over 100. The date picker, editor, picker and currency entry repeat these literals, and some comments restate them ("0.5 thick and grows to 2"). Easing already comes from MaterialControlConstants.AnimationEasing, so that class is the obvious home. I'll add the border heights, label scale, label Y offset and animation length there rather than create a new helper or base class. A base class would mean touching inheritance across several ContentView partials.

The values must keep their current meaning: 2 and 0.5 for the border, .8 scale, -15 Y, 100 ms. Behaviour then stays exactly the same. The rest targets (scale 1, translate 0,0) and Easing.Linear on the way up are not shared literals in the same sense, so I leave them inline. Every control needs the same substitution, including constructors that set the initial 0.5. Comments that quote the numbers still need a look so they don't go stale. A test should assert that each control's unfocused and focused border heights match the constants, and that the constants hold the old values.